The "still attached" guards in MainWindow ask for an element's visual root through VisualExtensions.GetVisualRoot. Across the window and its dialogs, we want every one of these checks to ask for the element's hosting top level instead. A detached card, rebuilt thumbnail or stale dialog button should still end quietly or be ignored, and all the checks should share one consistent form.

Several handlers in MainWindow check whether a control is still attached before doing anything. The look-board variant action throws OperationCanceledException when the generation has moved on, when the tab is no longer "LOOK_BOARD", when the board is in trash mode, or when card.Main has no visual root. A thumbnail click runs ShowBoard only if the button is attached and is still the thumbnail registered in state.Thumbnails for that item. Elsewhere, a dialog compares the accept button's root with the dialog itself, and a Button factory gates clicks on the root being non-null. All of these use VisualExtensions.GetVisualRoot.

I am replacing each call with TopLevel.GetTopLevel, which gives the hosting window or dialog directly. The null checks keep their meaning: a detached control has no top level. The dialog's equality test also still works, probably because a dialog is a Window and therefore its own top level. I keep every other condition as it is, so a tab switch mid-request still ends quietly. Tests should pin down that a detached card cancels, that a click on a replaced thumbnail is ignored, and that the dialog's accept button is still recognised as its own. I still need to search the project for any other GetVisualRoot calls.